The contest panel is out of step with the server. A successful sign-up, bet or lineup update is never recognised as success, so the player looks unsigned, bets appear to fail, and the schedule does not refresh. Reopening the panel also shows stale battle and history data from the last visit. The client should treat the server's success code as success and show fresh contest data each time the panel opens.

Right now `ReceiveSignUpState`, `ReceiveBettingState` and `ReceiveMyHeroList` treat a `feedback` of 0 as success. The server reports success as 1000, though, so a successful reply is treated as a failure. `HasSignUp` never turns true, `BetRoleSuccess` stays false so `CG_Get_MainContestInfo` is never sent, and a lineup update never asks for `CG_Get_SelfScheduleInfo`. I'll compare against 1000 in all three handlers and update the doc comment to match. The existing test that sends a bare `GC_ContestSignup_Msg` defaults to 0, so it has to send `feedback = 1000`. The refused case still has to leave `HasSignUp` false.

There is a second problem in the reset that runs when the panel closes. It clears the betting state but leaves `Competition_MyBattleData` and `Competition_MyHistory` in `DynamicDataCenter`. The pages call these back as soon as they open, so they render the old payload. I'll add `DynamicDataCenter.RemoveData`, which drops only the stored payload. I won't use `RemoveDataAndRelatedCallBack`, because the pages' subscriptions have to survive and pick up the next server reply. A test should close and reopen the panel after the clock moves and check that the pages show the new data, not the previous round's.